Each test class that loads user settings sets up its own temp folder and redirects HOME, the XDG folders and the Mono registry by hand, and they differ in what they redirect. Some can still reach the real user profile. All should share one complete isolation setup.

Right now the constructor of this update test builds a random "i10_" folder under the system temp path. It then sets HOME, XDG_CONFIG_HOME and MONO_REGISTRY_PATH before it calls LoadUserSettings through the config field. The comment says Mono keeps the HOME it started with, which is why XDG_CONFIG_HOME is set too. The backup tests copy the same three lines. The editor tests also set XDG_DATA_HOME. The answer tests set only HOME (to a "home" subfolder) and the registry path, so their config directory can still come from the real environment. Copying and pasting this has let the sets drift apart.

I'll move it into a shared helper, TestSupport.Isolate(prefix), that returns the folder and redirects the full set of variables. The field initialiser then becomes one call, and the lines that set environment variables leave the constructor. I'd rather not patch each class up to match the others, because the next test would drift the same way. The helper should probably create the folder itself, since some callers rely on it existing. This test only creates "www/daten" under it. These variables are process-wide, so parallel test classes still need a look. A test should check that LoadUserSettings reads and writes only under the isolated folder.